When the FPSController has no move touch pad assigned, Update reads moveTouchPad.position every frame and throws. That stops the player from turning, firing or doing anything else in that frame. With no move pad, the player should simply stand still while the rest of the controller, such as look rotation and shooting, keeps working.

Today the movement block in Update reads moveTouchPad.position five times. It uses it to build the local direction vector, to build absJoyPos, and for the forward-or-backward check on y. With moveTouchPad null, the first read throws, and the rest of the frame is lost. I'll read the pad once into a local Vector2 and fall back to Vector2.zero when the pad is unassigned. I use Unity's implicit bool so a destroyed pad counts as missing too. A zero pad gives a zero direction vector. Normalize leaves that at zero, and the tie branch then scales zero by sidestepSpeed, so the player stays still. I don't need a separate early return, which would also skip the rotation and firing logic.

The same pattern probably belongs in FishingFPSController, along with a null check on rotateTouchPad where tapCount is read. The arena test should set moveTouchPad to null, drive the rotate pad, and assert that the player still turns.